The Revit updater and save-handling code is hard to follow because of poor local and field names. The upload retry counters are called `var`, which shadows a C# contextual keyword and says nothing. The lock-retry counter is misspelled `attemps`. An element's owner is `owner1`, and two failure definitions are `_failureId2` and `_failureId3`, so a reader has to trace GUIDs to string resources to learn which failure is posted where. Please rename these so the code reads clearly. Retry limits, messages and failure GUIDs must not change.

The code uses retry loops in two save paths. Each creates a counter named `var` at zero, skips uploading when `NetworkHelper.TestInternet()` reports offline, and then loops: it increments the counter, breaks once it reaches 10, and otherwise calls `revitHelper.DatFilesUpload(doc.PathName)`. Because the check comes before the call, at most nine uploads are tried, and an existing comment says so. The updater's lock loop has its own counter, `attemps`. It is logged on each "Locked" result, and at 10 the updater reverts changes and posts failures. Those failures use `_failureId3`. The offline branches further down post `_failureId2`.

The trouble is purely naming. `var` is legal as an identifier, but it reads like the implicit-typing keyword and describes nothing. `attemps` is a typo that shows up in log string concatenation, where it looks like a mistake. `_failureId2` and `_failureId3` are numbered slots. Their meaning lives only in the `CreateFailureDefinition` calls, where they pair with `StringResources.noIntFD` and `StringResources.cntrlBusyFD`. `owner1` sits beside a method-level `owner` string and invites confusion with it.

I'll rename them by meaning. All three counters become `attempts`: the two upload counters and the lock counter. They live in separate method scopes, so the shared name doesn't clash. `_failureId2` becomes `_noInternetFailureId` and `_failureId3` becomes `_centralBusyFailureId`, matching the resource strings they are registered with. `owner1` becomes `elementOwner`, since it comes from `WorksharingTooltipInfo.Owner` for each modified element. I also want to drop the redundant `.ToString()` on `Utilis.Instance.executing` in the updater log line. String concatenation with a bool gives the same text, so the logged message is unchanged.

I considered renaming `_failureId4` and `_failureId5` as well, and `_failureId`. `_failureId` is public static and may be referenced from other classes. I haven't checked what `_failureId5` is registered with. I'll leave those three alone so the scope stays limited to names whose meaning I can confirm from the definitions.

Nothing about behaviour should move. The bounds stay at `>= 10`. The GUIDs, severities and string resources passed to `CreateFailureDefinition` stay identical. The log message text is the same apart from the variable it concatenates. The fields renamed are private instance fields, so other files shouldn't reference them. A full build across the solution will confirm that, and I'll grep for `_failureId2` and `_failureId3` anyway. I need to update every `FailureMessage` construction in the updater: both the locked-expiry branch and the two offline branches, across both modified and deleted element loops. Missing one would fail to compile, not silently misbehave. I also have to make sure the `attempts` name doesn't collide with anything declared later in the updater's long method body.

For testing, there is little new logic, but a few things are worth pinning down. With `DatFilesUpload` always failing, the upload loop should still call it exactly nine times before exiting. When the central lock status stays "Locked", the updater should give up on the tenth attempt and post the central-busy failure for each modified and deleted element. The offline path should post the no-internet failure. The executing log line should still print "True" or "False" as before.